MultipleSprite always swaps in a random sprite on Awake, even when m_RandomOnAwake is off. That throws away the sprite set up on the SpriteRenderer. Randomising should happen only when the flag is set. Otherwise the object should keep the sprite it was configured with.

Right now Awake takes the SpriteRenderer and assigns m_Sprites.PickRandom().m_Sprite with no conditions. The doc comment even says it picks a random sprite "whether or not m_RandomOnAwake is set", so the flag has no effect in Awake. Anyone who turns the flag off still gets a random sprite at startup, and the sprite they set up is lost. The fix is to put the existing assignment behind m_RandomOnAwake and to rewrite the comment so it describes the new behaviour. I'm not moving the logic elsewhere or adding a new mode.

A side benefit: with the flag off, Awake no longer touches the SpriteRenderer or m_Sprites at all. An empty list can't cause a problem there. With the flag on, PickRandom on an empty list behaves as before. SetVisible isn't touched. A test should cover both cases. With the flag off, the renderer's pre-assigned sprite survives Awake. With the flag on, the sprite after Awake is one from m_Sprites.